The register format set no longer lines up with the PMU framework it builds against. It still imports the old plug-in PMU namespace. It reports a set type name and a security item name that the current enums no longer use. It also calls the report settings table factory with no arguments. As a result the register format set for the A1120 does not build and cannot take part in the set list. It needs to follow the current conventions: A1120 set type, register format view right, and settings tables built the way the other sets now build them.

This class builds a report for the meter's register format. It adds a register format section, checks view rights, and fills a settings table with the comma option and the display category. For the custom category it also adds nested sections for the cumulative and demand register digits and decimals. It imports TELLERA.PlugIn.PMU and returns ENPMUSetType.RegisterFormatSet. It gates the content on ENSecurityItem.MeterOptionsRegisterFormat and calls NewReportSettingsTable() with no arguments. These are the old shapes. Some of the other sets being reworked now use A1120-specific set types such as CTRatioDisplayA1120 and CTErrorA1120. They use broader security items such as Passwords, TransformerRatios and CommunicationsSettings, and they call NewReportSettingsTable with two string arguments.

The need is consistency with that updated framework rather than any new behaviour. I'll drop the plug-in using. I'll return ENPMUSetType.RegisterFormatA1120, following the naming in the new CT sets. The view check moves to ENSecurityItem.RegisterFormat. I considered mapping register format onto a general meter-options right, the way remote port now goes under CommunicationsSettings. But a dedicated RegisterFormat item is the name I'm targeting, and it keeps the existing gate as specific as it was. Whether that enum member exists with the intended meaning still needs a look in the security definitions.

For the three settings tables (the main one, cumulative and demand) I'll pass two empty strings. The sections around them already carry the headings through NewReportSection, so giving the tables their own title would duplicate them. That matches the CT ratio and CT error sets, which pass "" and "" inside a titled section. The password sets do the opposite, putting the title into the table's first argument, and they do it only because they have no enclosing section. The rows themselves, their order, and the preset-versus-custom split stay exactly as they are. Only the table construction changes.

Other places probably need to follow: the enum definitions, the security item list, and wherever sets are registered or looked up by type. Anything that referenced RegisterFormatSet will need to move to the new name too. A test should check three things. GetSetType returns RegisterFormatA1120. With RegisterFormat view rights, the report has the section with a comma row and, for the custom category, the cumulative and demand subsections with their digit and decimal rows. Without the right, no settings values appear in the report.